Each test class carries its own private copy of the same helpers: the one that boots the stub game server and the game, and the one that taps an object and waits for on-screen text. These copies can drift apart. The setup and teardown should live in one shared place that all the tests use.

In SkillTests, the private `Run` builds a `ServerLog`. It starts a `GameServer` on the stub `accounts.txt` and `replies.txt` under `Root()`. It boots `Program` against `127.0.0.1` on the server's `HttpPort` as test/test and waits up to 20000 for `CityShown`. Then it runs the job, and in a `finally` it calls `EngineHost.Reset()` and `server.Stop()`. BagTests has a private `Tap` that asserts `Hands.Tap` and waits up to 3000 for the screen text. These are generic harness code, and keeping them per class invites copies that differ in timeouts or cleanup.

I am deleting the local copies rather than turning them into overloads. The tests still call `Run(...)` and probably `Tap(...)` unqualified, so the shared versions must be reachable under the same names. A static import or a common base would do that; I still need to check which one the other classes use. The shared `Run` must keep the same behaviour: Reset before Stop in the `finally`, the same stub paths, and the same timeouts. I also need to confirm where `Root()` resolves from after this. The existing tests should pass unchanged. For example, the skill point recover test should still see `request ReqPlayerSkillPointRecoverMessage` in the log.